Alert buttons are built through AlertPanel.ButtonParam, and every caller passes a boolean fourth argument by name. The callers do not agree on that name: some write played, others setCloseEvent, one writes isEnableClose. Only a name that matches the constructor's real parameter can bind, so these call sites cannot all be right. None of the three names clearly says what the flag means, which is whether pressing the button closes the alert. I want one consistent, descriptive name used everywhere the flag is passed, isClose, so the alert code builds and reads the same in every panel.

In this panel the alert buttons come from three places: the empty-gibble notice, the sales-period notice, and the two-button price prompt with Close and Buy. Each calls new AlertPanel.ButtonParam(text, base.gameObject, handlerName, played: true, AtlasImage.button_foot_green). The handlers are alertCloseButtonClick and BuyButtonClick. The panel sets base.PanelEnabled = false under the alert. Other panels pass the same boolean under played, setCloseEvent or isEnableClose. The meaning is probably the same everywhere: pressing the button dismisses the alert before or while its handler runs.

Because the argument is named and a positional AtlasImage follows it, the name has to match the parameter in that position exactly. Otherwise the call does not resolve. Three spellings for one parameter means at least two are wrong. I'll settle on isClose because it states the effect on the alert. played sounds like a sound-effect flag, and this panel already calls playSE separately, which makes that name misleading.

I could drop the name and pass true positionally, which would avoid the mismatch. But a bare true in the middle of an argument list hides its meaning, and the named form is worth keeping. The fix is to rename the argument at each call site here to isClose: true, keeping the text, target, handler string, value, and button image unchanged. The same rename applies in ChargesShopListPanel, which passes null target and handler. It also applies in MigrantCharacterProfilePanel, MigrantPasswordIssueConfirmPanel and DoorPlatePanel. The ButtonParam declaration in AlertPanel still needs a look to confirm its fourth parameter is isClose and in that position. Any other callers in the project using an old spelling need the same treatment.

A test should first pin down that everything builds with isClose. Then, for the gibble panel, pressing Close on each of the three alerts should dismiss the alert and invoke alertCloseButtonClick. Pressing Buy should dismiss it and invoke BuyButtonClick. The panel should behave as before once the alert goes away. The ChargesShopListPanel alert, which has no target or handler, should still close on its own.